The banner mall popup only knows three kinds of entry: the banner mall itself, first-purchase limited offers and monthly limited offers. The server and tables now also send a mystery kind of offer, which the popup cannot represent, so those entries can't be told apart or shown. The popup also needs to keep compiling and behaving the same against the updated calls it makes for list selection, the jump to the shop scene and the wallet check. Nothing else about buying or redirecting should change.

Today the popup's first enum lists BANNER_MALL, FIRST_LIMIT and MONTH_LIMIT. Since these values likely come in from server or table data as plain integers, I add the new mystery kind at the end, after MONTH_LIMIT. That keeps the existing three at their current numbers and gives the new one the next value, where inserting it in the middle would shift them. Whatever maps data onto this enum, and any switch over it, probably needs a look so the new kind isn't silently dropped or sent to a default branch.

The rest is call-site cleanup alongside changes elsewhere in the project. Selection now calls SetSelect(false) and SetSelect(true) positionally instead of using the isOn: name. The two "go to shop" confirmations call ChangeScene with only SCENE_SHOP, no longer passing isOpenTutorial, isKingdom and hidePopup. The final gate calls util.CheckWallet without isOpenShop: false.

Dropping those arguments is only safe if the defaults match what was passed. I still need to check that ChangeScene's defaults mean no tutorial, not kingdom, and popups hidden. GUIManager.Instance.ClearAllPopup() runs first either way, but the hidePopup meaning should still be confirmed. I also need to check that CheckWallet's default does not open the shop on a shortfall, because that would add a scene jump on top of this popup's own handling. Tests should pin down four things: selecting an item deselects the previous one and updates _selectedIndex, both shop redirects land on the shop scene with popups cleared, an insufficient-wallet purchase returns false without opening the shop, and the new kind's integer value is the one after MONTH_LIMIT.